A unit's cached movement and attack range stays stale after other units move or die. The cache only refreshes when the unit itself changes tile or weapon. So a tile an ally just left still shows as blocked, and a dead enemy still blocks a path. Ranges must reflect the board as it is after any move or death on the map.

Today UnitsRangeCache hands back the stored UnitRange for an agent unless the agent's CurrentNode or EquippedWeapon differs from what the range was built with. UnitRange fills its move nodes through origin.Map.FillNodesInRange, and that probably depends on where other units stand. Any move or death elsewhere changes the answer, but the cache never notices. I could clear the whole dictionary from every place a unit moves, but the cache is a ScriptableObject the map code has no handle on. Instead, the map now exposes a Revision counter, bumped by Moved() whenever a CurrentNode setter runs or a unit is killed. Each UnitRange records the revision it was built at, and the cache rebuilds on mismatch.

The CurrentNode setter uses value?.Map, so setting null does not bump the counter. Kill uses _node, which is the real node, not SimulatedNode. Whether simulated moves should invalidate the cache still needs a look. A test should move one unit, then query another unit's range, and check that it includes the tile just freed. After a Kill, the dead unit's tile should become reachable.